The contract edit form still gets its status selector and other pieces from outside libraries (Item.Contract, Item.Peoples, SQLite.Access, Ctrls.Themes). It should use the application's own components in PeldeNex.Contrats.Components, so the form builds and behaves the same against the application's own data.

Right now the form imports Item.Contract, SQLite.Access, Ctrls.Themes, Item and Item.Peoples, and its InitializeComponent builds StatusCtrl as an Item.Contract.SelectStatusCtrl. The contract controls are being brought into PeldeNex.Contrats.Components, next to the new ItemListCtrl and ItemPeopleListCtrl. SelectStatusCtrl will live there too, so the form can create it by its short name. I could fully qualify the new type instead, and even if the Item.Contract import stays, an unqualified SelectStatusCtrl resolves to the one in PeldeNex.Contrats.Components, because the form's own namespace is searched before the file's using directives. Dropping the outside imports still keeps the designer code simple. Item.Peoples is still referenced by full name elsewhere (ItemPeopleListCtrl.PeopleType), so the Item namespace probably still exists; this form just stops relying on it.

With those imports gone, anything else in the file that used them unqualified has to resolve some other way. That means theme colours, SQLite.Access calls, and any Item or People types the form still touches, and I still need to go through the rest of the file for them. Every property the designer sets on StatusCtrl must also exist on the new SelectStatusCtrl, or the form will not compile. A test should open the form, check that StatusCtrl is the component-namespace type, and check that it lists the open file's statuses.